Some local names in the tutorial request code are misleading. A skip_data entry is called `onePostData`, and the one-item list in the fake-ping path is called `arr`. Both should be renamed to say what they hold, so the request-batching code reads clearly and stays easy to maintain. Behaviour must not change.

In the loop over `mSkipRequests`, each entry is stored in a local named `onePostData` before it goes to `GenerateRequest` and into `requests`. These entries are skip_data payloads, not generic post data, so the name points the wrong way. The nearby comment already says skipped steps and skip_data requests go out as one batch. In `FakePing`, the one-element list wrapping the `ServerRequest` is called `arr`, which says nothing about its contents. It is handed to `mParseAnswer` as a read-only list so a fake reply takes the same path as a real one.

I'll rename these to `skipData` and `requests` to match the naming used elsewhere in this file. The work is purely cosmetic. I'm keeping the explicit loop and list construction exactly as they are instead of reshaping them, so nothing about ordering, batching, the delay before the fake answer, or the `ClearSender(true)` call changes. Both names are locals, so nothing outside these methods is affected. The existing behaviour is the test: the batch contents and the fake-ping answer handling should stay identical.